Sound and music calls in this game-over menu, and across the gameplay and menu code, pass bare integer indices to the sound manager, such as 24 for the currency count-up loop, 2 for a coin, 30 for the point tick, and 0 for menu music. Nobody can tell which clip a number means without checking the sound table, and reordering clips silently breaks callers. I want every call to refer to its clip by a readable shared name. Behaviour and which clip plays must not change.

Right now clSubGameOver calls clGameRefs.pSoundManager with raw numbers. It plays 30 on every other tick of the score counter, using soundCounterFlipState. It starts 24 looping when a currency update begins and stops it in two places: when ExecuteProcessCurrencyUpdate reaches processCurrencyEndValue, where it also plays 2, and in the teardown path that checks processCurrencyUpdate. PlayMusicMenu starts music 0 when "00_Menu" isn't playing. The start and both stops of 24 must agree. If one gets renamed wrong, the loop can keep running after the menu closes.

I'll use named constants in clGameDefs, since that is the shared defs class. Each name maps to the same index as before: cSOUND_GAME_POINT, cSOUND_CURRENCY_INC_LOOP, cSOUND_COIN and cMUSIC_MENU. A per-file enum or local consts would break up the vocabulary, and the same indices show up elsewhere. Index 2 is also the coin sound when an enemy takes damage. So the constants live in one place, and the other callers switch too: obstacles, barrier, engine turbo and game over, main menu intro and ping, options click, mission interface, and the result and transition sounds. The mIsMusicPlaying("00_Menu") string check stays as it is. I'm only replacing the integers.

The risk is picking the wrong constant. Each constant's value must equal the literal it replaces, and the same literal must always map to the same name. Mission sounds 28 and 29 appear twice each, for example. A useful check is that each constant has the expected integer value, so the mapping can't drift. Playing the game-over currency count-up should still loop and then stop cleanly, both when it finishes and when the menu closes mid-count.